There are three problems in the basic data entry form. First, the guard that blocks deleting rows with child rows (movements, rubriques and so on) only checks the grid's active row. When several rows are selected and deleted together, a row that has children can still be deleted. Second, the "AutreCompte" tab does not show accounts of types 10 and 30 in the chart of accounts. Third, the TVA print combo's row selection should use the same handling as the other combo. Deletion should be refused whenever any row being deleted has children.

Today the BeforeRowsDeleted handlers for ultraGrid1, ultraGrid2 and ultraGrid3 each ask whether this.ultraGridN.ActiveRow.HasChild() and cancel with the "Suppression Non Autorisée" message if so. The rows actually being deleted come in e.Rows, and that can be several selected rows. The active row may not be among them, or may be only one of them. So a multi-row delete that includes a parent with movements or rubriques gets through whenever the active row happens to be childless. If the active row is null, the check may also throw. The fix is to look at the event's own rows. Array.Exists(e.Rows, r => r.HasChild()) cancels if any row has children. I keep the same message box and e.Cancel so users see the same behaviour. Walking the selection collection on the grid would also work, but e.Rows is exactly what the grid is about to remove, so it is the right source of truth. I still need to confirm that e.Rows is a plain array of UltraGridRow so Array.Exists applies.

For the "AutreCompte" tab, planComptableTableAdapter.FillBy loads the PlanComptable table, but accounts of types 10 and 30 are missing. I add two FillTypes calls for 10 and 30 after FillBy. I need to check that FillTypes exists on the adapter with that signature, and that it appends rather than clears, so ClearBeforeFill must not wipe what FillBy loaded. Duplicate keys merge on the primary key, which is probably fine.

In the designer, CmpImpTva.RowSelected currently points at CmpImpTva_RowSelected. I rewire it to ultraCombo1_RowSelected so both combos share one handler. That handler probably has to work with the sender rather than a fixed combo, which still needs a look. Tests should delete a multi-selection where a non-active row has children and expect cancellation, delete only childless rows and expect success, and check that types 10 and 30 appear on the AutreCompte tab.